The state machine event enum has piled up alias spellings (POP, Main, TERMINATE, PUSH, PUSH_STATE, SWITCH, CHANGE, CHANGE_STATE, LOAD, PURGE, BACK_BUTTON_EXIT) for the same few events. Callers mix them, which makes intent hard to read. Everyone should use the canonical names only, and the aliases should be dropped.

Today GameStateMachineEventTypes keeps the canonical entries and also a set of aliases. Each alias carries a TEvent attribute that maps it onto the same event string as a canonical entry: PUSH, PUSH_STATE and SWITCH map to GOTO_STATE; CHANGE, CHANGE_STATE, LOAD and PURGE map to CLEAR; POP, Main and TERMINATE map to BACK; BACK_BUTTON_EXIT maps to BACK_BUTTON. They behave the same at runtime, so the extra names only add noise. I could keep them and mark them obsolete, but that still leaves several spellings in use. Removing them outright makes the compiler find every caller.

Once the enum loses these members, every use must move to its canonical name. That covers PauseMenuState, FriendLeaderboardState, ScoreSubmissionResultState, the state machine tests and this event test, where the delayed dispatch and its assertions go from POP to BACK. The test still checks the same things: nothing is heard after 0.4, BACK is heard after a further 0.2, and the callback arrives after a further 0.5. Other callers of the removed names probably exist and still need a look.